The property editor has no single way to refresh a C-Bus device's live status. The unit needs to be synced, its current attributes and parameter attributes read back and handed to the device, the same way cancelling changes already does. While this runs, the device should show that its status is updating. A C-Gate command failure should be logged and should not crash the editor.

CancelChangesAsync already does this in its own body. It sends a PSync to the unit path, network/p/unit, and waits for it so the get that follows sees cleared state. It then reads the attributes and calls ReadPPAttributesAsync, and passes both to cbusDevice.UpdateStatus. I want that sequence as a private helper that other callers in the service can use. It will take the device, network address, unit address and whether it is a network device. Setting up the address is left to the caller, so the helper does not decide it from the device itself.

IsStatusUpdating goes to true before the sync and back to false in a finally block, so the flag clears even when a call throws. I only catch CommandException and log it, so other failures still reach the caller. The smart-clear argument to UpdateStatus is the inverse of isNetworkDevice. CancelChangesAsync passes false because it has already cleared the status, and that is why the two differ. I use the get overload with "*" and pass null as the last ReadPPAttributes argument, matching the updated cancel path. A test should check that the flag is reset when the command fails and that UpdateStatus receives the correct smart-clear value.